In the MultiComboBox control, the private set that records which CheckItem<CodeName> instances have their OnChanged handler attached is named `oldItems`. That name suggests items that were removed or replaced, yet the set holds the items currently subscribed. It is easy to mix up with the `e.OldItems` collection-changed arguments handled nearby, which makes the subscribe and unsubscribe paths hard to follow and easy to get wrong. The field should have a name that says plainly what it tracks. Behaviour must not change in any way.

The control keeps a HashSet of CheckItem<CodeName> to guard event subscriptions. When AddEvent walks the items, it attaches CheckItem_OnChanged only when HashSet.Add returns true, so no item is hooked twice. When ItemsSource becomes null, or a Reset arrives, every tracked item is unhooked and the set is cleared, and a Reset then calls AddEvent(ItemsSource) to hook the current contents again. On Replace and Remove, each entry in e.OldItems is unhooked and taken out of the set. The trouble is the field's name, `oldItems`. In the Replace and Remove branches it sits right beside `e.OldItems`, so a line like "oldItems.Remove(replacedItem)" inside a loop over e.OldItems reads as if the two were the same thing. The doc comment already calls the set the items whose OnChanged is hooked, so the name is what misleads.

I'll rename it to `hookedItems`, which matches the comment and the set's job. I'll do a plain rename rather than also reworking the subscription logic, for example swapping the set for a per-item flag. This is meant as a readability change, and touching the logic would make it harder to review. Every use has to move together: the declaration, the Add check in AddEvent, the unhook-and-clear when ItemsSource is null, the Remove calls in the Replace and Remove branches, and the unhook-and-clear at the start of the Reset handler. The field is private, so nothing outside the class should depend on it, though I'll still search the project for the old name to be sure.

Since nothing should change at runtime, the tests I care about are regression tests. Adding an item that is already tracked must not subscribe it a second time. Replacing or removing an item must stop its OnChanged from reaching the control. A Reset or a null ItemsSource must leave only the current items subscribed.